The PhotoAlbums module's list pages handle sort direction as a bare integer. 0 means ascending and 1 means descending, and nothing in the code says so, apart from a Chinese comment in one place. The same 0/1 literals are repeated for the `sort_t` query default, the decision about when to write `sort_t` into the URL, the header sort icon, and the ascending/descending toggle on sorting. This makes the intent hard to read and easy to get backwards. I'd like every place that deals with sort direction to say "ascending" or "descending" by name. Behaviour, including each page's default direction and the URLs it produces, should stay exactly as it is.

Right now each list control in the PhotoAlbums module reads `OrderType` from the `sort_t` request parameter. Most default it to 1, which is descending. The one that defaults `Orderfld` to "Sort" defaults `OrderType` to 0. `CurrentUrl` adds `sort_t` only when the value differs from that page's default: `OrderType == 0` on most pages and `OrderType == 1` on the Sort-ordered page. The header icon picks "asc" when `OrderType == 0`, and the sorting handler swaps 0 and 1 when the same column is clicked again. `IsInLibraryScope` also sets `qp.OrderType = 1` to fetch the newest ID first. None of these literals carries its meaning.

I'll put every one of these behind the named members `EnumOrderType.Asc` and `EnumOrderType.Desc`, cast to int. The values must stay 0 and 1, because the field types, `QueryParam.OrderType` and any bookmarked `sort_t` URLs all still use ints. Changing `OrderType` itself to the enum type would spread into `QueryParam`, the data layer and the `WebHelper` calls, so I'll keep the ints and only name the values. While I'm in there, the comment-list control's `Status` default of 1 gets the same treatment through `EnumCommentStatus.Approved`, and the enum value backing that name has to stay 1.

The main risk is flipping a comparison. The Sort-ordered page tests the opposite direction from the others, so it has to map to `Desc` there and not be copied from the rest. The remaining controls, including the one not finished above, need the same check. A test should confirm that `Asc` is 0 and `Desc` is 1, that each page's default `sort_t` and emitted URL are unchanged, that the toggle alternates correctly, and that the icon class matches the direction.